The hot-seat match tests set each player's team and name by calling the hot-seat controller directly, so they never go through the screens a real player uses. A game started that way tells us nothing about whether the setup screen comes back for the second player, whether Next and the extra-cards Play button carry the game forward, or what a signed-in player who owns a team actually ends up with. The tests should start hot-seat games the way a user does, on a realistic account, so the saved game reflects real behaviour.

Today NewHotSeatGame starts from the plain menu, opens the hot-seat screen, confirms New game, and then loops over teams 1 and 2. For each it calls SetTeamID, SetUserNameToPlayer and AddCardsToTeam with an empty list on HotSeatController.Instance. That skips the setup form and the extra-cards screen entirely. It also fixes the second team to 2 by construction, so the save test asserting team2Id equals 2 only echoes the helper's own input.

I want the helper to sign in as "Anna" and have another device buy team_1_pirates through the shop/purchase call. Then I force ShopController to update and wait until gui.isAnyTeamBought() holds, so the account has a team it really owns. After confirming New game, each of the two players should wait for GlobalController to report the "Setup" view, type a nickname into SetupForm, press SM_NextGame and then SM_PlayGame on ExtraCardsScreen, with a few frames between steps. Waiting on the view name per player matters: it checks that the setup screen really returns for player two. That depends on SETUP_TEAM_CREATION now mapping to the setup-activated event. Asserting the wait's result turns a missing screen into a clear failure rather than a timeout later. The test host also needs the opponent avatar to have a material, since the hot-seat path tints it.

Because the team is no longer chosen by the test, the saved second team comes from the real flow. With only team 1 owned, the second player probably gets team 1 too, so the assertion becomes team2Id equal to 1. The saved storagePlayerName2 of "Player 2" and isFirstPlayer still have to hold. Together these show the name typed on the setup screen survives into the save.